The geometry helpers in the gauge resources are hard to read and review. They have redundant float casts and a vague intermediate named `x2` in the ellipse-radius calculation. A maintainer wants this tidied and named clearly, with no change to any computed point, rectangle or radius, so the math can be checked with confidence.

In the rectangle helper, `originX`, `originY`, `width` and `height` are combined into `left` and `top` through `(float)( … )` casts. `width` and `height` are already floats, and assuming the origins are too, the result is float without the casts, so they only add noise. In the ellipse-point routine, the value solved from the ellipse equation is called `x2`. That reads like an x-coordinate squared, but it is really the squared radius along `theta`, and `Math.Sqrt` of it becomes `radii`. Renaming it `radiusSquared` makes the next step obvious: square root, then scale by `extent / 100.0`.

I am keeping this to names and casts rather than restructuring the formula, because the behaviour has to stay bit-for-bit identical. This is part of a broader naming sweep across the gauge renderers, where names like `coseAngle`, `topLeftWidth` and repeated `Math.PI / 180.0d` are getting the same treatment. A test should confirm that the rectangle and ellipse-point outputs for a few bounds, extents and angles are unchanged.